When a new procedural piece attaches to an existing structure, the rotation given to the joining node is wrong. The angle is supposed to depend on which side of the existing structure is joined and which side of the new piece joins it. Today it depends only on the new piece's side. For example, a piece whose Left node joins the structure's Top node does not end up turned by the angle meant for that Top/Left pairing. Pieces should be oriented by the angle for both sides.

In ProceduralLevelGeneration the rotation block is meant to be a two-level lookup. The outer branch picks a side of structureTransforms1[randomStructurePoint1], which is the existing node. The inner branch picks a side of structureTransforms2[randomStructurePoint2], which is the new piece's node. That inner node then gets eulerAngles.z set to the existing node's z plus an offset. The bug is that the outer if and its three else-ifs test structureTransforms2's name. The inner branch tests the same thing. So the outer branch is chosen by the new node's side alone, and inside it only the matching inner case can fire. Only the "same side" entries of the table are ever reached, whatever side the existing node is. The fix is to test structureTransforms1[randomStructurePoint1].name in the four outer conditions. The inner conditions and the offsets stay as they are. I am not rewriting this as a table keyed on both names. The nested form already holds the offsets, and keeping it makes this a narrow change.

The test should build a level from a fixed seed. It should wait until some piece's Left node sits on its parent's Top node, then check that their z angles differ by the offset for that pairing, 45 degrees. The comparison should wrap modulo 360 so results near 0 or 360 still count. Other pairings probably deserve a check too.